The extractor spells out fully qualified System.IO.Compression names for the zip archive type and its entry type. Neighbouring code uses plain type names. This is noise that makes the file harder to read and inconsistent with the cleanup happening elsewhere in the codebase. I want the simpler names used, with behaviour unchanged.

In the extraction routine, Extractor opens the archive with System.IO.Compression.ZipFile.OpenRead. UnzipFile's entry parameter is typed System.IO.Compression.ZipArchiveEntry. Both compile fine, but the qualification is redundant whenever the namespace is already imported. This is purely a readability cleanup, matching the same kind of tidying going on in other files: dropping System.Xml qualifiers, redundant parentheses and casts, and needless temporaries. Nothing about extraction logic changes. The directory creation, the entry counting against zip.Entries.Count, and the path resolution in UnzipFile against the root all stay as they are.

The one thing to confirm is that the file has a using directive for System.IO.Compression, or that a global using covers it. If not, I add one rather than keep the qualified names. I also check that no other type named ZipFile or ZipArchiveEntry is in scope to create ambiguity. A successful build is the real test. Existing extraction tests should pass unchanged, because behaviour is identical.